The analog and alarm parsing in this protocol class still reaches an "all packs" request through an enum member that the cleanup of protocol enums is retiring. The class must build against the consolidated types and keep decoding the same replies as before.

Both the PACKAnalog and PACKAlarms constructors get a flag. It is true when the first byte of `_rpack.PACKCOMMAND` equals `(int)PACKCOMMAND.Query`. A sibling parser already compares that byte with 0xFF directly, and its comment says a first command byte of 0xFF marks a request that covered all packs. The consolidation around it is renaming other pieces too, such as `ProtocolItem.AgreementType` becoming `ProtocolTypeEnum` and `isAscii` becoming `isDM`. So this reference probably stops resolving.

I'll use the same literal 0xFF comparison in both places. I won't point it at some new enum member, so every parser shares one convention. First I need to confirm that `PACKCOMMAND.Query` really was 0xFF. If it was not, the flag's meaning changes. Only `packs[0]` is used downstream either way. A test should check that a command starting with 0xFF sets the all-packs flag for both analog and alarm decoding, and that any other first byte does not.